The leaderboard page lacks test coverage for how it shows a received ranking list. Nothing checks that opening the page and receiving a list fills one row per entry with the player's name and the right value. For the spenders' list that value is the score, not the power. Nothing checks that the player's own line gets its distinct colour while the others stay default, or that the spare rows beyond the entries are hidden. A regression in any of these would go unnoticed, and players would see wrong names, wrong values or leftover rows.

The ranking tests already log in through m_kRun, push server replies with m_kRun.Server.Push, and check behaviour such as unchanged lists being kept and rewards coming from the ranks mail. None of them opens the UIRankingItem page itself and inspects the rows it draws. I want a test that goes through the real panel: open it with PanelAssets.Open and wire it as its prefab would be. That means giving the row template's label filter two labels (name and value), adding a SpringPanel to the drag panel, putting a UILabel on the waiting text, and setting m_kMyLine to yellow and m_kDefaultColor to white so the two colours are distinguishable.

For data I build an SCTopList of type ERT_Consume, marked changed, with three entries built by the existing Item helper. The middle one is player 10001, named "Tester", which the assertions treat as the logged-in player. I give each entry a score that differs from its power argument. The consume list should show the score, so the second label must read the score. If the page wrongly showed power, the test would catch it. After pushing the reply I call SetType with the same type and wait with RunUntil until the first row becomes active, because the fill probably happens over frames rather than synchronously.

The assertions check that each of the three rows is active, label 0 holds the name, and label 1 holds the score as a string. Label 0's colour must be yellow only for index 1 and white otherwise, which also pins down that the colour is reset for rows that are not the player's. The grid is expected to hold exactly 50 UIRankingItemFiller rows; that is an assumption about the page's row pool that I still need to confirm. Rows 3 and 49, the first and last beyond the entries, must be inactive. I gather the rows with GetComponentsInChildren(true) so inactive ones are counted.

Finally I destroy the panel and run two frames so later tests start from a clean scene. No production code changes are needed; the test only exercises what the page should already do.